The doc comments in the bulk-edit column sets are littered with section references such as "§10 IX4", "Sheet.md §5.4", "§26, §60.5", "§63", "§79.5" and "§73.3 amended". They point into design documents a reader of the code does not have, and they will go stale as those documents change. The comments should stand on their own and say what each column set is and does. The same cleanup is wanted across the presentation layer's doc comments, and none of it should change behaviour.

Today every XML doc comment in BulkEditColumnSets, including the class's own summary of the shipped sets, reads cleanly apart from a trailing or embedded section citation. PricesAndStock cites Sheet.md §5.4, Packs cites §26 and §60.5, StockAndReorder cites §63, Everything cites §10 IX4 and §79.5, and FinishNew cites "§73.3 amended". The prose already carries the meaning. The citations only make sense next to a spec, and the "amended" note is an editing trail, not documentation.

I'm simply dropping each citation and tidying the punctuation around it, so "The Full variant's set (§10 IX4):" becomes "The Full variant's set:". The wording stays otherwise intact. I could rephrase the comments to fold in whatever the sections said, but the sentences already explain the sets (for example, that under the standard edition the Everything set resolves to standard's columns). Expanding them would mean guessing at the spec's content. I'm leaving the constant names, their string values such as "prices_and_stock" and "finish_new", and the EditionFeature attribute exactly as they are, because those are persisted or looked up elsewhere and this is comment-only work.

The same sweep reaches other files. In ProductSearchStringKeys, the "Slice 56 §22.1" reference on HintEverything goes. In CommissionViewStringKeys, the CLAUDE.md and MANUAL-POS citations and "§4.13.4" go. I'll leave prose references that read as plain history, like the "reservoir 320" note, unless they are clearly section pointers. No test can pin down comment text, so the check is that the build still produces valid XML documentation and that every existing test passes unchanged.